The check for whether Communicator is running looks at the wrong registry key. It reads the "UpAndRunning" value from "IM Providers" rather than from its "Communicator" subkey, and it never closes the registry handles it opens. It should read the correct key and release every handle it opens.

Today the code opens "IM Providers" under `localmachine`, then calls `OpenSubKey("Communicator")` and throws the result away. So `localmachine` still points at "IM Providers" when it calls `GetValue("UpAndRunning", 2)`. The null check after that step tests the wrong key. If the Communicator subkey is missing, the value lookup falls back to 2 and the method reports the client as running. Each reassignment of `localmachine` also drops the earlier key without disposing it, so handles leak.

I keep the single-variable chain and wrap each step in a `using` over an alias: the parent key is released as soon as its child is opened. The final Communicator key is disposed in its own `using`, which still runs when `return true` exits early. A missing Communicator subkey now skips the read and falls through to whatever comes after, probably a false result. Tests should cover four cases: subkey absent, value absent (true), value 2 (true), and any other value (not true from this branch).